When accepting an offer fails, the status box on the offer details form goes on showing the status the user picked, usually Accepted, even though the offer was not accepted. The form's remembered status is updated as if acceptance had worked. If saving the instalments or ending the edit throws, the form can also stop reacting to later status changes. After a failed acceptance, the combo and the form's recorded status should both show the offer's real status, and the status box should keep working, so users are not misled about the offer's state.

AcceptOffer sets _changingStatus to keep comboStatus_SelectedIndexChanged from re-entering while it works. It then runs AutoFixInstallments. If the form is not in edit mode, it writes added or modified OFFER_INSTALMENT rows through the table adapter. In edit mode, it writes selectedStatus into STATUS_NO and calls EndEdit. After that come the totals bugcheck and the database call. Each failure path shows a message box, clears _changingStatus and returns without throwing. Each caller wraps AcceptOffer in a try and, once it returns, assigns selectedStatus from offerStatus.

That gives two problems. First, since the failures are swallowed, the caller cannot tell success from failure. It records offerStatus either way, while the combo still shows the value the user chose. The form then believes the status changed when it did not. Second, the comment says every exit path must clear _changingStatus, but an exception from AutoFixInstallments, the adapter Update or EndEdit skips that entirely. The flag stays set, so the handler probably ignores every later selection.

For the second problem I will wrap the early block, from AutoFixInstallments through EndEdit, in a try/catch that clears _changingStatus and rethrows. Rethrowing keeps the existing behaviour of the caller's catch, whose handling still needs a look. I prefer this to a try/finally around the whole method. The later paths already clear the flag themselves, and some need it cleared at a particular point: the user-exception path clears it and then calls Populate.

For the first problem I could make AcceptOffer return a success flag. But the caller has two call sites, and the combo is the thing the user sees. So on each handled failure path, AcceptOffer will put comboStatus.SelectedValue back to selectedStatus, which still holds the last recorded status at that point. Those are the bugcheck failure, the user-exception path, and the two generic exception paths. The callers then record whatever the combo shows, casting SelectedValue to OfferStatus instead of using offerStatus. On success the combo keeps the user's choice, or whatever the success path leaves in it, and that gets recorded. On failure the restored value gets recorded, which leaves selectedStatus unchanged. The combo and the field cannot drift apart.

Ordering matters. The combo has to be reset while _changingStatus is still true, or setting SelectedValue would fire the handler and possibly attempt acceptance again. So each reset goes just before the flag is cleared. On the user-exception path, Populate runs afterwards and may refresh the combo again, which is fine. The value is set as an int, since the combo appears to bind integer status numbers. Reading it back with a cast to OfferStatus relies on SelectedValue being a boxed int, which probably holds given how it is set here.

A test should drive a failing acceptance, such as an instalment total mismatch or a thrown SqlException. It should check that comboStatus and selectedStatus both keep the prior status, and that another status change afterwards still reaches the handler. A second case should throw from AutoFixInstallments or EndEdit and check that _changingStatus is cleared and the exception reaches the caller's catch. A successful acceptance should still leave the new status in both the combo and selectedStatus.